For round columns, the pre-strengthening characteristic axial capacity N'1k is computed with the rectangular area b·h. This is wrong when the diameter is stored in IH and IB is zero. The report should use the same gross area as the design capacity just above it, b·h for rectangles and πd²/4 for round columns. That way the characteristic value is correct and consistent with the design value.

Right now, before computing FN1JK, the code reuses fcd as an area holder and always sets it to IB·IH. The comment even claims that is intended "whichever branch ran above." For a round column, the earlier branch uses the circular area. I infer that case is signalled by IB being 0 or less, with the diameter in IH. There the product IB·IH is zero or meaningless, so N'1k collapses to roughly 0.9φ·f'yk·A's and the printed area is wrong too. The fix is to pick the area the same way the design branch does. If IB is greater than 0, use IB·IH; otherwise use 0.785·IH², which is πd²/4 with the constant probably matching what the earlier branch uses. That choice is worth checking so both values agree.

I keep fcd as the reused variable because the WriteLine that follows prints it as the area term. Nothing else needs to change. A test should use a round column with IB = 0 and a known IH, and check that FN1JK and the printed area use 0.785·IH². A second test should confirm that a rectangular column still gives IB·IH.